The end-of-day level progress values in GameController carry a redundant float cast on the XP requirement divisor, which adds noise and may trigger analyzer warnings. The expressions should be tidied so they read cleanly while the computed progress fractions stay exactly the same.

Both previousLevelProgress and currentLevelProgress are computed as the current xp over GetXPForNextLevel(), or 1 when IsMaxLevel() is true. The xp operand is already cast to float. That makes the division floating-point whatever GetXPForNextLevel returns, so casting the divisor to float as well does nothing. The only cost is readability, and probably an IDE or analyzer hint about an unnecessary cast.

I'll drop the second cast in both expressions. I'll keep the cast on data.levelData.xp, because that one is what prevents integer division if the divisor is integral. The IsMaxLevel guard stays, so the divide-by-zero protection at max level is unchanged, and so is reading progress before and after SumUpXPPool. Nothing else has to change. Any check should confirm that the summary still animates from the old fraction to the new one with identical values, including a non-max level where xp is below the requirement.